When no location provider is available, location tracking just stops. It reports nothing to Adobe Analytics, so failed location lookups on devices with no usable provider never appear in the data. These cases should be recorded as a failed location-info action.

The tracking method picks a provider, logs it with LogD, and passes it straight to mLocationManager.RequestSingleUpdate with Looper.MainLooper. When provider comes back null, for example because location is turned off or no provider is usable, that request cannot succeed. Either it throws or it never calls back, so the failure is lost. Other failure paths probably already send a failure action, and this case should be counted the same way.

I'm adding a null check right after the log line. On null, I build a context dictionary with get_condition set to "位置情報取得失敗" and &&events set to event117. I send it through Analytics.TrackAction using AdobeConstants.ACTION_FAILED_LOCATIONINFO, log "Failed TrackLocation(No Provider)", and return early so no request is registered. I still need to confirm that the constant exists and that event117 matches what the other failure paths send. A test should stub a null provider and check that TrackAction gets that action and context, and that RequestSingleUpdate is never called.